The photo edit code is cluttered with redundant explicit casts from int to double wherever sizes, points and crop limits are built from pixel dimensions. The editor control also passes its XAML resource name as a bare string literal to its base constructor. Tidy this up so the code is easier to read, with no change in behaviour.

Today the photo edit control builds Size values from bitmap widths and heights with a (double) cast on each argument. The same pattern appears in the crop handling: the clip frame size, the last clip size, the snapped mask rectangle, and the Math.Min calls that compute m_MaxCropWidth and m_MaxCropHeight for each CropMode. C# converts int to double implicitly and without loss, so these casts only add noise. I plan to drop them. In the mask rectangle I keep the (int) casts on Right and Bottom, because those do the truncation the comment describes. Only the outer (double) wrapper goes.

For Math.Min, mixing an int image dimension with the double that Math.Round returns still resolves to the double overload. So the maximum crop values come out the same, for example 1440x1080 for 4:3 on a 1920x1080 image.

In the constructor, the "PhotoEditRes.xaml" literal is replaced by m_xaml. Because it is used in the base initializer, it has to be a static or const member holding that same resource name. I still need to check that it is declared that way.

Tests should pin down unchanged outputs: the crop limits for each ratio, the reported clip sizes, and the mask edges on fractional clip rectangles.